The reward icon UI, like other reward screens, still uses the old `Entity` namespace import and the old `RewardType` and `ItemKind` enum names. These no longer match the shared definitions the client now uses for reward and item category types. It needs to follow the consolidated definitions so it builds against them and shows the right thumbnail for each reward type.

Right now `RewardIconsUiCtrl` imports `Entity` with a plain `using`. For `isRefDb` rewards it switches on `rewardQuantity.type` against `RewardType.Item`. It then compares the result of `ClientCommonFunc.GetItemCategoryType` with `ItemKind.NormalItem`, `KzCard` and `PartsCard` to choose the normal item, Kaizin card or parts card thumbnail. Any other category shows no icon. The reward and item category enums are being consolidated under `CommonDefine`, and `Entity` probably becomes a type rather than a namespace. So I switch to `using static Entity` and fully qualify the enums as `CommonDefine.RewardType.Item` and `CommonDefine.ItemCategoryType.NormalItem`, `KaizinCard` and `PartsCard`.

I qualify them instead of adding a static import of `CommonDefine`. That keeps the names unambiguous next to the `Entity` static import, and it matches the confirm popup, which gets the same edit. The fall-through for other categories stays as it is. The new `ItemCategoryType` integer values still need a look: they must line up with what `GetItemCategoryType` returns, or the wrong thumbnail shows. A test should check that each of the three categories turns on the matching thumbnail control and that other categories turn on none.